The shared combo/lookup helper that the document forms call exposes methods with meaningless short names, such as ebc, aoxd and an overloaded ebb. Each name is reused for unrelated jobs, so a call site does not say what it does. The methods need descriptive names so the forms can be read and maintained. Behaviour must not change.

In the document list form, loading the form calls comboBinder.ebc(cboOffice, true) to fill the office combo with branches. Both the single-document path and the loop over selected rows call comboBinder.aoxd(number, headerTable, machine name, AccessChecker.aol). That call returns a message, and when the message is non-empty the form shows it with MessageBoxIcon.Hand. The aoxd call is clearly a check for whether the document is locked, but the name says nothing. In other forms, ebb is overloaded for several unrelated jobs: checking a lock, setting a lock with a flag, filling a unit editor for an item code, binding a partner lookup, and distributing amounts over a table.

I want to rename these methods where they are declared, not add readable wrappers. Wrappers would leave the cryptic overloads in place next to the new names. So every caller across the forms has to change together: BindBranches, CheckLocked, SetLock, FillUnits, Bind, Distribute and GetOpenFund. The declarations in the binder class still need a look, so that each overload keeps its signature. The one-argument ebc(categoryCombo) call elsewhere stays as it is for now. A check should confirm the solution compiles and that this form behaves exactly as before. The branch combo should bind with the same flag. The lock message should still block the action, both for a single document and for each selected row.